The tests for StopAll in the work-item controller cover two related guarantees in separate near-duplicate tests. One checks that an item stopped on its own is not stopped again. The other checks that an item removed from the controller plays no part in StopAll. Both set up long-running counting items, call StopAll and check the same things. I want one test that checks both guarantees together, so the suite is shorter and still proves StopAll only signals items it should.

At present ItemStoppedAloneIsNotStoppedAgainByStopAll starts three CountingItems, stops the first by hand and then calls StopAll. It asserts that the StopEvent is set and that all three items report IsStopped. RemovedItemTakesNoPartInStopAll repeats almost the same setup with two kept items plus a removed one. It calls RemoveWorkItem, then StopAll, and asserts that the kept items stopped and the removed one did not. Both tests follow the same pattern with StartAll, try/finally and StopAndRemove. The only differences are which item gets special treatment and the item names, so merging them costs little.

I'll fold the removal case into the first test and rename it ItemStoppedAloneOrRemovedIsNotSignalledAgainByStopAll. It will start the three kept items plus a separate "removed" item. It stops kept[0] by hand, removes the extra item, then calls StopAll. It asserts the stop event is set, every kept item is stopped and the removed item is not. Cleanup calls StopAndRemove only on the kept items, as the old removal test did. The removed item was already taken out of the controller, and StopAndRemove probably expects items that are still registered. The test needs to pin down two things in one StopAll pass: an item stopped earlier does not break the collective stop, and a removed item is never signalled. Once this is in place, the standalone removal test can go.